Calling DefinePrintLayout again for a layout that already exists adds another copy of the third header line every time, so repeated prints pile up duplicate text. An existing layout should only be activated and left unchanged, and the method's documentation should say so.

Right now DefinePrintLayout builds a layout's header texts only inside the block that runs when no layout of that name exists yet. The WithLine3 section, though, sits after that block closes. So on an existing layout the method still moves clTextInsertPoint down, builds a new vdText from ReplaceStdTextVars(Line3, csBaustelle) and adds it to vdDoc.ActiveLayOut.Entities. Each call stacks one more copy. Both the summary and an inline comment admit this behaviour. I could detect and delete an earlier line 3 before adding a fresh one, but that is more fragile than simply building line 3 together with the other header lines.

The fix is to move the closing brace of the creation block so the WithLine3 section falls inside it. I'll drop the comment and shorten the summary to match. Because the insertion-point arithmetic and the vdText setup stay as they are, a new layout should look the same as before. The restore of vdDoc.ActiveLayOut to actLayOut stays outside the block. A test should call the method twice on one document with WithLine3 set and check that the entity count does not grow on the second call. It should also check that a fresh layout still gets line 3. Callers elsewhere may need a quick check in case any relied on the re-adding.